The hero-get cut-scene is only covered by a battle-side test that connects a bare game server, pushes the unlock answer, and checks the cut-scene, with no shop involved. Nothing tests the real path a player takes: open the shop from the lobby, pick the gold-priced archer on the package tab, press buy, and let the server answer. The flow needs an end-to-end lobby test instead. It should show that the correct unlock request goes out, that gold and the hero roster update, and that the cut-scene shows the name and OK button only after its clip ends.

Today the hero-get cut-scene is tested in the battle test class. That test loads the char, hero-unlock and effect tables by hand, connects to a throwaway game server, sends a GS_HERO_UNLOCK_SET_ACK for unlock 1 (the knight), runs one frame, and then checks the UICutScene_HeroGet form. It shows that the answer handler opens the cut-scene. It never checks that the shop actually sends the request, and it never checks the money or the hero inventory. It also sits among battle tests even though the feature is a lobby one.

I want to move it into the lobby tests and drive it the way a player would. I start from FromStart.ToLobby with 1000 gold, press Btn_OpenShop, and wait for Lobby_Indoor_Shop2 to become visible. Then I use the existing Buy helper for the package tab at store index 14 and press the confirm box's purchase button. The buy should send a GS_HERO_UNLOCK_SET_REQ. I deserialize it and pin i16UnlockUnique to 2 (the archer) and i16StoreIndex to 14. This is the part the old test could not check.

My answer then reports a need of 300 and an after-money of 700, the same store index and unlock, and a hero made by FromStart.Hero(12, 1002, 1). I wait for Lobby_Direct_HeroGet to be visible and then run one more frame so the effect has loaded, as the old test did. The test asserts the following. User.Instance.Money() is 700. HerosInvetory contains hero 12. The card label reads "Archer" but stays hidden. Btn_Ok is inactive. After I fire the EffectDirectAnimationEventFunction's AnimationEvent by hand, the label and the OK button both show. I pass FromStart.Stages() as the failure message, so a stuck flow reports how far it got.

Keeping both tests would duplicate the cut-scene assertions. The lobby version covers everything the battle one did and adds the request, money and inventory checks, so I will delete the battle test. Its table loads and its manual connect and Quit go with it. The FromStart harness probably loads the tables and owns the connection already, but I still need to check that it loads effect_unit. I wrap the body in try/finally with FromStart.Reset() so a failed assertion does not leave lobby state behind for other tests.

Edge cases to watch. The form may exist before it becomes Visible, so the wait checks both. The label text is set while the label is hidden, so the test checks .text separately from activeInHierarchy. At the end I assert that FromStart.Exceptions is empty, so a hidden exception in the answer handler or the effect load fails the test even when the UI looks right.